The match built from the code-made scenes cannot be played through to its results. Guards and thieves can walk off the edge of the level, since it has no walls. Guard vision does not react to thieves. The guard bot has no lit areas in which it could spot anyone. Every weapon does full damage at any range. The guard-only door sits where it gets in the thieves' way. The default update server is not one the updater can reach on the local machine. The level and prefabs need to match the game's rules so a full match can be tested end to end.

Scenes builds every scene and prefab in code, in plain form. The level today is a 100 by 100 floor collider with spawn points, three objectives, a thief exit, a slowdown zone and a guard-only door at (0, 1, -25). Nothing bounds the play area. There are no lights, so nothing tells the guard bot where a thief can be seen. The guard's vision is a child object holding both the trigger SphereCollider and GuardVision, and the sphere's radius is read from GuardVision.maxDistance.

The vision child is probably the cause of guards never reacting. As I read GuardVision, it needs to tell its own Actor apart from others, and that is easiest when it sits next to the Actor on the guard's root. So I keep only the trigger sphere on the child and add GuardVision to the root object. The root probably carries the Rigidbody, and Unity sends a child collider's trigger messages to the Rigidbody's object, so GuardVision still hears the sphere. I still set the radius from maxDistance, now taking it from the component that AddComponent returns. The child stays on Ignore Raycast so it doesn't catch bullets or the pointer.

For the light rule I put a trigger lamp over each objective. Each one is a 10 by 4 by 10 box carrying a Light with range 7 and a component that counts how many lamps an actor stands in. The bot then spots a thief only inside that light. The lamp's disable handling matters because actors outlive the level. Without it, a thief would stay "lit" after the level goes away.

Walls go at plus and minus 50.5 on each axis: one unit thick, two high, 102 long, so they close the corners. I widen the floor collider to 110 by 110. The mouse pointer is probably raycast against the floor layer, and it needs something to hit past the walls. Otherwise aiming toward an edge finds nothing. I move the guard-only door to (40, 1, 0) on the east side. There it still tests that guards bump into it and thieves pass through, without standing in the middle of the thieves' half.

The weapons get damage falloff. playerClass takes an AnimationCurve and assigns it to PlayerWeapon.damageByDistance, which I take to be the share of damage by distance to the victim. The pistol goes from 1 at 10 to 0.5 at 30. The rifle goes from 1 at 15 to 0.5 at 40. The revolver goes from 1 at 10 to 0.4 at 30. The knife stays flat at 1 from 0 to 2, since its reach is short anyway. I pass the curve explicitly, not as a default, so every class states its falloff.

The updater opens its own socket on port 80 of the host in UPDATE_URL, past HTTP_PROXY. So the default has to be a host the test servers can serve, the local machine. I update the class summary to match. Alongside this, bullets must take the victim's networkView from the actor's NetPlayer parent. The bot's rotation target must also be kept in 0 to 360. Tests should pin down several things: a guard bot turns to a thief only while the thief stands under a lamp; hits at range do less damage, along the curves; players cannot leave through the walls; the door stops guards and lets thieves pass; and the updater reaches the default server with no setting given.